When two webcam views show the same camera device, switching the camera in one view stops the feed in the other, because both use the same cached texture. Separately, changing the requested resolution has no effect while the feed is already playing. Switching cameras in one view should leave the other views running, and a resolution change should take effect on a live feed.

The camera-switch path stops `_inputWebCamTexture` whenever it is playing, then fetches the next texture from `WebCamTextureCache.GetWebCamTexture` and plays it. The nearby comment says the cache returns one shared `WebCamTexture` per device. So if another `Webcam` component holds the same texture, this stop freezes that view too. The fix is to stop only when no other `Webcam` instance references the same texture. I do that by walking `FindObjectsOfType<Webcam>()` and comparing each instance's private field by reference. This is a scene-wide search, but switching is a rare user action, so the cost is fine. Reference counting in the cache would be cleaner, but it would mean changing another file. Note that a disabled view is probably not returned by that search, so it would not count as sharing. The existing null assumption on the field stays as it is.

In the resolution method, `requestedWidth` and `requestedHeight` are set after Play has started, and nothing restarts the texture, so the device never renegotiates. I record `isPlaying`, stop the texture, set the requests, and play again only if it was playing before. The requests are still hints, and the device may choose another size. This restart does affect other views sharing the texture, but a resolution change on a shared device probably should apply to every view anyway. A test should check that a second view keeps playing after the first switches cameras, and that a resolution change on a playing texture leaves it playing.